When a speaker's dialogue block runs to the very last line of the script, and that line is real dialogue, not a blank line or another speaker's name, the block drops that final line. The last spoken line should belong to the block, so it is not lost from the action.

Right now each speaker block ends at the start of line keyEnd, taken from `_indexStarts[keyEnd]`. That is correct when keyEnd is a blank line or the next speaker's line, which should stay outside the block. But if the block reaches the end of the script, keyEnd is the last child of `_scriptNode`. That line may be ordinary dialogue, and cutting at its start throws it away. So I handle that one case on its own: keyEnd is the last index, it is past keyStart, `_speakerNames` has no entry for it, and its VALUE text is not blank after trimming. Then the end moves to one before `_indexStarts[keyEnd + 1]`. That assumes `_indexStarts` holds one more entry than there are child nodes, which I still need to confirm.

I would rather add this narrow check than change how keyEnd is computed, since that calculation controls every other block boundary. A test should cover three scripts: one whose last line is dialogue that must be included, one whose last line is blank, and one that ends on another speaker's name. The last two should keep their current ends.